The test suite's comments and doc summaries are full of tags like J54, J56, J01, J02, J53 and J20. They point at a numbered list of user journeys that a reader of the tests doesn't have. Each tag sits next to a sentence that already says what the step checks, so the tag adds nothing a newcomer can use and looks like a reference they are missing. Remove these journey tags from the test comments and summaries across the suite, keep the descriptive wording as it is, and leave test behaviour untouched.

The tests narrate each scenario with inline comments, and many of those comments begin with a journey label. In this file, the sign-in test marks its maintenance-status step "J54" and its server-gone step "J56". The cold-start test says "J01" and refers back to "(J53)" for the background refresh. The resume step within 60 s is tagged "J02", and the wrong-code wait screen step is tagged "J20". Every one of these comments already states plainly what is checked, for example that a refused sign-in during maintenance shows the service's status message. The code never uses the labels, and nothing in the tests resolves them to anything, so they only add noise.

I'm stripping the label prefix and keeping the rest of each sentence word for word. That is better than linking each label to a document or writing out what every label means: the sentences already carry the meaning, and a link would rot. When a label trails a sentence, like "(J53)" after "refreshes in the background", I remove the parenthetical completely so no empty brackets or odd punctuation are left. The same cleanup applies to the class doc summaries in the lock, refill and reminder test files, where ranges like "J08-J11" and "(J36, J35)" sit inside prose. There the sentence has to read cleanly after the label goes, including the commas and "and" that sat around it.

Nothing executable changes. Assertions, strings like "Down for maintenance until 6 PM." and the phone commands stay exactly as they are. Other test files probably carry more J-tags, so I'll search the suite for the pattern to catch them all. No new test is needed. The existing tests should build and pass unchanged, which confirms that only comments were touched.